The asset verification screens misbehave in several ways. Verifications with no detail rows show an asset count of 1 instead of 0. A keyword search whose last term is blank produces a broken query. Filtering only by "verification from" returns records before the date instead of on or after it. Looking up a verification by an id containing a quote or backslash breaks the query. Saving a verification should only ever change a record that belongs to the current user's company. Counts, searches and date filters need to be correct, and edits must stay within the company.

Several small faults sit in the same data-access class, so I want to fix them together. In the "all" listing, the query left-joins tbl_assetverificationdetail onto tbl_assetverification and groups by assetverification_pid, but it counts assetverification_pid. That column always comes from the parent row, so a verification with no details still counts as one. If I count assetverification_fid instead, which is probably the detail table's foreign key, the unmatched join rows are null and the count drops to zero. I should check that assetverification_fid exists only in the detail table, so the name is not ambiguous.

The keyword search loop builds CodeStr by appending a clause for each non-empty entry of CodeAry and then adding " or " whenever i is not the last index. Because empty entries are skipped, a blank last entry leaves a trailing " or " before the closing text, and MySQL rejects it. Checking the index against the array length cannot work when entries are skipped. Putting the separator before each clause, and only when CodeStr already has content, handles blanks at any position, including several blanks in a row.

The branch that runs when only "verificationfrom" is present compares assetverificationdate with <=, which is the opposite of what "from" means. The earlier branches for the range and the "to" date seem to use the right directions, but I still need to look at them, so I will only flip this one comparison to >=.

For the "detailid" lookup, opt[0] goes straight into a quoted literal. An id containing a quote ends the string early. I will double backslashes first and then double single quotes, though either order would work, since neither replacement adds characters that the other acts on. Parameterised queries would be cleaner, but every other query here builds strings for dtr, so I will keep to that style for now. In the update, the where clause matches only on assetverification_pid. I will add company_fid = Users.CompanyId so that a stray or reused pid cannot change another company's record. The update still sets company_fid to the same value, and that can stay.

Tests should check these cases. A verification with no details should report assetcount 0, and one with three details should report 3. Search input whose last term is blank, or whose middle term is blank, should produce valid SQL. A "from"-only filter should return only rows on or after the date. A detailid lookup with an apostrophe should run without error. Updating a pid owned by another company should affect zero rows, so the Count > 0 branch is not taken.